A file's download authorisations are saved differently from its authorisation code. The code goes into a header string slot. The authorisations go into the free memory area as raw integers, tracked by a count and a pointer in the project header. This makes the 3.21.9 project header harder to follow and ties the authorisations to free-memory bookkeeping that nothing else in this header needs. I want the authorisation list stored as text in the header's string slots, like the code. Each entry should keep its type, its limit flag and its download count, and saved files should read back the same list.

Right now `Save` puts `authorizecode` into string slot 6. It then sets `dwAuthorizeCount`, asks `AllocFreeMemory` for block 0, and writes three ints per `DownloadAuthorize` through `FreeWriter`: the download type, 1 or 0 for `IsTimeLimit`, and `Time`. `Load` moves `FreeReader` to `lpAuthorize` and reads back `dwAuthorizeCount` triples, throwing away the type. The header class has to carry both fields and override `SetFreePtr` only to capture that pointer. I could keep the binary block and just tidy it, but the header already has a string-slot mechanism that `SetStrPtr` wires up. Moving the list there removes the count, the free pointer and the reader positioning in one step. So I'll store each entry as "type,limit,count", join the entries with semicolons ("0,1,3;0,0,5"), and put the result in slot 7 next to the code.

On load I split on ';' and drop empty entries, so an empty list saves as an empty string and reads back as nothing. I still need to check what `FileFormat.GetString` returns for a slot left at -1. If it returns null, the split will throw. Like today, the type field is ignored because download is the only kind. A limit value other than "1" reads as false, and `int.Parse` will throw on a malformed count. The `Cast<DownloadAuthorize>()` assumes every entry in `authorizes` is that type. I should also confirm that the `Split(char, StringSplitOptions)` overload exists on the target framework.

In the header class, `Exchange` goes from three ints to two, slot 7 is handled in `SetStrPtr`, and the `SetFreePtr` override goes away. That changes the on-disk layout for version 3.21.9, so I need to check whether any files were already written in the old layout, or whether the version needs bumping. A test should round-trip zero, one and several authorisations with both limit values and different counts, and check that the code in slot 6 is unaffected.